The resource loader is hard to read because its local variables carry placeholder names. There are names like `obj`, `b`, `link2` and `resPath2`, and some temporaries are assigned only to be returned or passed on straight away. Anyone tracing how an asset id becomes a loaded object, a decoded JPEG or an atlas sprite has to keep working out what each name holds. I want these locals renamed for what they contain and the pointless temporaries folded away. Behaviour must stay exactly the same: same results, same pool retains, same logging and same OnLoaded firing.

LoadInternal resolves an id to a UnityEngine.Object. It keeps that object in a local called `obj`. When the id is unknown it builds an extension-stripped path in `resPath2` and passes it to LoadUnmanaged. When it has a ResourceLink it goes through UnpackResourceLink, which also uses `obj` for its result. In that method the JPEG branch first writes the decoded texture into `jpg` and then copies it into `obj`. Elsewhere, `link2` holds a cast ResourceLink while sprites are validated against an atlas, and `b` holds a template's bounds before they are written into the sprite's center. The async load callback stores the unpacked object in `obj` only to hand it to onLoaded. IsJPEG computes a `result` bool and returns it on the next line.

None of this is a bug. The cost is all in reading the code. `obj` in particular says nothing about the fact that the variable is the method's return value. Neighbouring code in this project is getting the same cleanup, for example `t0` becoming `startTime` in BundleLoader and `obj` becoming `resource` in ResourcePool. I want this class to read the same way.

I'll rename the return-value locals in LoadInternal and UnpackResourceLink to `result`, since in both methods the variable exists to be returned. I'll rename `resPath2` to `pathWithoutExtension`, because that describes it better than a numbered copy of `resPath`. It also stops it being confused with `resPath` from TryGetResPath. `link2` becomes `resourceLink`, matching the parameter name used elsewhere in the class, and `b` becomes `bounds`. Where a temporary exists only to be passed on, I'll inline it: the `jpg` local, the `obj` in the async callback, and the `result` bool in IsJPEG. I considered going further and restructuring UnpackResourceLink into early returns. I'm not doing that, because the JPEG branch has to reach `Pool.Retain(assetId, result)` whether the texture came from FindRetained or from a fresh decode. Keeping a single assignment-then-return shape makes it obvious that the retain still happens in every case.

I have to watch ordering and side effects while inlining. In the JPEG branch, `++slowLoadsThisTick` must still come before CreateTexture2D. The null check that logs "Jpeg data in resource link '{0}' is corrupted" must still test the decoded value, and Pool.Retain must still receive that value even when it is null, as it does now. In the async path, UnpackResourceLink must still be called inside the lambda, so it runs when the bundle loader delivers, not earlier. In LoadInternal, OnLoaded must still fire only when the final value is non-null. The "contains no data" error must still test the value returned by UnpackResourceLink. The rename has to cover every use in each method so nothing still refers to a stale name. Because `resourceLink` is already a local in LoadInternal and a lambda parameter in the async loader, I need to check that naming the sprite-validation local `resourceLink` doesn't clash with anything in scope there.

Nothing outside the class should need to change. The public signatures of UnpackResourceLink, IsJPEG and LoadInternal's callers stay the same, and only locals are renamed. The other files getting similar renames are independent of this one.

For tests, I'd pin down the observable contract rather than the names. Loading a sprite-backed link should return the link itself. A JPEG-backed link should return a texture, retain it under the asset id, and increment the slow-load counter once on a cold load but not when the texture is already retained. A link with neither should return its Resource. An unknown id with an extension should fall back to loading the path without that extension. OnLoaded should fire only for non-null synchronous results. IsJPEG should be false for a missing link, null JpegData, or empty JpegData.